The loop that applies state model extensions names each extension record `x`, which tells the reader nothing about what it holds. Readers have to work out that it is an extension record carrying `Data` and `State`. Rename the variable descriptively, without changing behaviour.

The loop walks `Extension.Records()` filtered to the current `typeId`. For each record it parses `x.Data` into an `XElement`, runs it through the state model `Parser`, builds it against `self`, and folds it into `result` using `result.Extend` with `x.State`. The comment above the loop explains the ordering and the retry-on-parse-failure behaviour, but the variable name `x` adds nothing. I'll rename it to `extension`, which matches the source collection `Extension` and reads naturally alongside `declaration` and `model`.

This is a pure rename inside the loop body. The three uses are the loop header, the `Data` access, and the `State` access. The `Where(_ => _.TypeId == typeId)` lambda parameter could be renamed too, but I'll leave it so the edit stays minimal. Nothing outside the loop refers to `x`, so no other code needs to change. No test is needed beyond existing coverage, because behaviour is identical.